The UI code still lives under the NorveVia.Draveza.UI namespace root, while the product's UI namespaces are meant to sit under NorveVia.Kis.UI. The parental control service and the code that depends on it should move to the Kis root, so the naming is consistent and everything still builds.

Today this parental control service file declares NorveVia.Draveza.UI.ParentalControl.Service. It imports NorveVia.Draveza.UI.Services, Services.Settings and Services.ViewNavigation. Those namespaces are being renamed to the Kis root across the project. That includes the view models for game restrictions, PEGI categories, words tracking, internet reports and the password-protection page, and also the application control and protection score code. So if only part of it is renamed, using directives point at namespaces that no longer exist.

I do a plain textual rename of the Draveza segment to Kis, both in the namespace declaration and in the Draveza-rooted usings. I don't add aliases or leave forwarding types. That would keep two names for the same code alive, and the goal is one root. The NorveVia.Platform and NorveVia.UI imports stay as they are, because they are not under the Draveza root. I still need to check files outside C# for the old name: XAML clr-namespace references, reflection-based type lookups, and DI or Prism registration by string. A build that compiles, plus a search for leftover "Draveza.UI" strings, is the check that matters.